The shared accessors for configuration values and for the logged-in administrator's record are being renamed to drop their "get__" prefix. The MSD search page, and several other pages such as the order search, the MSD edit list and the address register, still call the old prefixed names, so they will not build against the renamed members. Every call site needs to use the new names while keeping page behaviour exactly as it is: the same config keys read, the same "ON"/"1" comparisons, and the same hidden fields, buttons and focus targets rendered.

Today the MSD search page reads its switches through clsSettingXML.get__dcXMLValue with a ConfigKeys entry, comparing the result to "ON" or "1", and reads the administrator's login data through get__dc_loginADM with ADM keys such as iCompetence, lApproval and sSyainNo. These calls drive set_sSyainNo (the SYAINNO_LENGTH replacement and the optional hidden sSyainNo input), set_BCPExport, OrgaID_Set, Focus_OnloadSet and the block that hides the search button for the DairiImportOnly case. The logic is fine; only the accessor names are changing.

The accessors are moving to _dcXMLValue on clsSettingXML and _dc_loginADM on the page base, so every call written with the "get__" prefix has to follow. I could keep the old names as thin wrappers that forward to the new ones, which would let pages migrate gradually, but that leaves two names for one thing and invites new code to pick the wrong one. Renaming the call sites directly keeps a single spelling and lets the compiler point out anything I miss.

In this file the edit is a pure rename: each clsSettingXML.get__dcXMLValue becomes clsSettingXML._dcXMLValue, and each get__dc_loginADM becomes _dc_loginADM. I am deliberately not touching the neighbouring dc_loginADM and dc_loginOGM calls (no underscore), even though they appear in the same conditions, for example in OrgaID_Set and in the MyselfOnly check. Whether dc_loginADM and _dc_loginADM return the same data still needs a look, but folding them together would be a behaviour question, not a rename, so it stays out of this change. Likewise the non-short-circuiting And in those conditions is left as it is.

Other pages need the same treatment. In the order search page the settings accessor was called unqualified as get__dcXMLValue, so there the calls become clsSettingXML._dcXMLValue with an explicit class, which also makes it clear where the value comes from. The MSD edit list and the address register use the qualified settings call and get__dc_loginADM (including inside an Integer.Parse for the competence check), and they switch to the new names as well. After that I should search the whole project for any remaining "get__dcXMLValue" or "get__dc_loginADM" in code-behind or shared helpers, since other files probably still use them.

The edge cases are about preserving exact semantics. Comparisons use Equals on the returned string, so if a renamed accessor were to return Nothing instead of an empty string for a missing key, these calls would throw; I need to confirm the renamed members keep the same return behaviour. The hidden sSyainNo value is built from the login record, so it must still come from the same source.

A test should render the MSD search page under a few configurations and compare output with today's: SYAINNO_LENGTH substituted into %SYAINNO_LENGTH%; with the MyselfOnly switch "ON" and iCompetence, lApproval and lMultiApproval all "1", the visible input commented out and a hidden input carrying the login sSyainNo; the BizCardPro export button present only when MSDExportForPro is "ON"; focus set to SearchOrgaID only when MakeSideMSDMente is "ON" and the login organisation is "0"; and the search button hidden when DairiImportOnly is "1", ShoninCheck_MSD is "1" or "2", and iCompetence is "4".